In this doctor business-rules class, every method keeps its data access object in a local named `m_sdo`. The `m_` prefix normally marks an instance field. Readers can come away thinking the class holds one shared connection across calls, when each method actually creates, opens and closes its own. That misreading makes the code harder to review and invites someone to "fix" it wrongly. The local's name should read as a plain per-call local, used the same way in every method. Behaviour must not change.

Each public method here follows the same shape. It asks `DataAccessFactory.instance.CreateDataAccess()` for an `IDataAccess` and opens it. The write paths (`insertEntity`, `updateEntity`, `deleteEntity`, `deletemost`) wrap it in a `SingleTransaction`. It is then handed to a new `TempDocAdviceConPrtDAO`, and it is closed in a `finally`. The lookup methods and `DeleteByPrimaryKey` do the same without a transaction. The comment at the top of the first method already says it plainly: a new data access object is made on each call, so no connection is shared between calls.

The problem is only the name. `m_sdo` reads like a member field, and it is repeated in every method. That suggests a single object living on the instance. Anyone scanning the class, especially a method like `FindAll` without the comment, could fairly assume shared state. They might then reason wrongly about concurrency or about what `Close()` in one method does to another. The abbreviation "sdo" also carries no meaning I can rely on, so it is unclear what it was meant to stand for.

The name itself points to a tempting alternative: actually promote it to a field and create it once. I don't want that. It would share one open connection and transaction scope across calls, which is exactly what the comment rules out. It would also turn every `finally { Close(); }` into a hazard for later calls. The per-call lifetime is the intended design, so I'll keep the code as it is and rename the local to `data`. That is short and consistent with the other locals, `tran` and `dao`. I'm also not restructuring to `using` blocks here. That would be a behavioural and style change beyond the goal, and whether `IDataAccess` is disposable still needs a look.

Edge cases are about name collisions. Before renaming I should confirm that the class has no field or property called `data` that a local would now shadow. I also need to check that no method already has a parameter or another local with that name. The parameters I can see are `table`, `entityData`, `inhosid`, `currentInHosMark`, `strKeyValue`, `KeyValue` and `CURRENTINHOSMARK`, so none clash. I also need to be sure no field named `m_sdo` exists that some method was meant to use. If one does, it deserves its own look rather than being swept up in this rename.

The rename has to be applied to every use in every method: declaration, `Open()`, the `SingleTransaction` constructor, the DAO constructor and the `Close()` in `finally`. A half-done rename would not compile, so the compiler covers consistency. Since this is a local-only rename, nothing outside the file should reference it. The existing comments about one-transaction semantics in insert and update stay accurate as written.

For testing, the behaviour should be identical, so the existing tests for this class should pass unchanged. If coverage is thin, the useful things to pin down are the ones a reader might have doubted. Two separate calls should each get their own data access object. The object should be closed after both success and failure. A failure in `insertEntity` or `updateEntity` should leave nothing committed, matching the comments that say an error rolls back the whole table or update.